The generated controller files in the Financial area of ContractsManagement carry long lists of using directives. Many of them point at namespaces the code no longer uses. That clutter hides real dependencies between projects, makes the files harder to read, and ties these files to assemblies they do not need. The using lists should contain only what each file actually needs, and the files must still build and behave as before.

This file sits in the AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated namespace. It imports several namespaces that nothing in it appears to use: the Fenlalio Core ModelBase, Expressions, Utils and Diagnostics namespaces, CommonLibrary.Models, MvcLib.Attributes, the ViewElements Compound, ElementCollections, LanguageButtons and Rendering namespaces, and AlneDex.Services.Marketplace.Implementation. It also has a ValidationResult alias pointing at Fenlalio.CommonLibrary.Core.Utils.Validation. I plan to drop these and keep the directives the controller code still relies on: Collections, Helpers, MvcLib Controllers, Elements, Widgets, Triggers, Expressions and ViewElements, plus the Financial Models and Controllers namespaces. The sibling generated controller files get the same trim. The display controller also needs its property access changed so it reads through Value, as in CurrentDossier.Value.Balance.Value, because those members are apparently wrapped.

The risks are specific. A type name that once resolved through one of the removed namespaces could stop resolving, or start resolving to another type. An extension method brought in only by a dropped namespace could go away, which shows up as a compile error. The ValidationResult alias matters most: if any code still says ValidationResult, removing the alias may leave it ambiguous or point it at a different type, so I need to check for uses first. Plain source changes here carry no runtime behaviour of their own, so the real test is a clean build of the Financial project with no new warnings. After that, the financial dossier display screens should still render as before.